Looking up a process by form id loads the bare process only. Callers then load its related data with extra round trips. The lookup also ignores the shared business-process query that other lookups already use. The process `type` must also be exposed as text, not an integer, so the entity matches how the value is stored and used.

Today `GetProcessByFormId` starts from `cf_forms`, filters on `form_id`, does a `SelectMany` into `cf_bp_processes` and takes the first one. That path cannot eager-load anything and never goes through `BusinessProcessRepository`. Whatever the repository's process query does, such as includes and probably filtering, is skipped here. I will instead start from `BusinessProcessRepository._GetProcessQuery(context, preLoading)` and take the first process whose `cf_forms` contains the form id. Reversing the direction like this is what lets the preloading apply. The new parameter defaults to `ProcessPreLoading.None`, so existing callers keep compiling. This is the same pattern the other entity helpers are moving to with the repository.

Some edge cases need checking. If the repository query excludes deleted processes, a form tied to a deleted process now yields null, which is a behaviour change. Which process comes first when several match also depends on that query now. Changing `type` from int to string breaks any caller that compares it with an int, so those callers need a look. Tests should pin down four things: null for an unknown form id, the correct process for a known form, related data present when preloading is requested, and `type` surviving a round trip as a string.